When a judoka is entered or moved into a team event from the weigh-in screen, their entry currently points at the team event's own id rather than at an individual event. The judoka's entry should instead be attached to the first individual event that belongs to that team event, so the participant data stays consistent with how events are organised.

Right now, when _judoka is set, the code looks up an existing EpreuveJudoka for that judoka in Participants.EJS, or creates one with etat 2 and zeroed series, ranking and observation. In both cases it sets new_ej.epreuve to ve_eq.id. But ve_eq is the team event, and judokas probably need to be linked to an individual Epreuve. The Organisation.Epreuves list carries an epreuve_equipe field that links individual events to their team event. So the right target is the first Epreuve whose epreuve_equipe equals ve_eq.id.

I'll look that event up once, before the existing-or-new branch, and use its id in both places where epreuve is assigned. Creation and reuse then stay aligned, and nothing else about the entry changes. One edge case is a team event that has no individual event yet. FirstOrDefault then returns null, and reading .id would throw. I still need to decide whether to guard against that or to rely on the organisation always having one. A test should check that a new entry and a reused entry both end up with epreuve equal to the first matching individual event, not the team id.